Two test classes each carry their own private copy of the same helper. It sends a Playblazer request, waits for the reply, whether success or failure, and returns it. The copies have already drifted: one asserts through its own wait helper with a "no reply in time" message, and the other asserts directly with no message. I want a single shared version that every test class uses, so the behaviour and the timeout message stay consistent.

Today GameStateTests has a static Request that creates a PB_Request with the same callback for success and failure, then asserts that EngineLoop.RunUntil sees a non-null reply. BackendTests has an equivalent Request that goes through its local Wait, which asserts RunUntil with "no reply in time". The two do the same job but report a timeout differently, and any new test class would probably copy one of them again. The natural home is the static TestGame class, which already holds shared test plumbing. I'll put one public Request there, using Wait's message inline, and add the System.Collections using it needs for Hashtable. I'm not moving Wait itself: it is local to BackendTests, and pulling it in as well isn't needed for this helper.

Then I delete both private copies and change every call site to TestGame.Request. In GameStateTests that is the two PB_GET_PROFILE calls in the daily-rewards test, including the one inside the RunUntil lambda. In BackendTests it is the profile, notifications, create-profile error, logout failure and wallet debit calls. Callers still cast the reply to PB_Profile, PB_Notifications or Hashtable, so the error paths keep working because failures land in the same reply slot. No new test is needed. The existing backend and daily-reward tests already exercise both outcomes and should pass unchanged.